The cloud file API wrapper now uses descriptive, intent-based names for its exception types and hydration statuses, and some of its placeholder calls take fewer options. Our virtual file system code still uses the old names and overloads, so it no longer builds. Bring the sync-provider code in line with the current wrapper surface. Keep behaviour the same: skip files that are missing or not cloud files, report offline mode and full disks correctly, and translate download failures (HTTP errors, network errors, cancellation) into meaningful hydration results for the OS.

This provider class depends on the wrapper in three ways. It filters `CloudFileApiException` by `Type`. It returns `HydratePlaceholderStatus` values from the hydration paths and from the exception-to-status mapper near the end of the file. It calls `placeholder.ConvertToPlaceholder` when it resets the partial attribute on an unsynced file. All three still use names the wrapper no longer has, such as `NotAPlaceholder`, `Ignored`, `BadFileSize`, `CurrencyLocked` and the `convertToCloudTag`/`markInSyncForExcludedFile` overload. The other call sites are moving to `FileNotFound`, `DirectoryNotFound`, `UnauthorizedAccess`, `NotInSyncWithTheCloud` and `Unknown`, so this file has to follow.

I could add local aliases or a compatibility shim to keep the old names. That would hide the mismatch instead of fixing it, and leave two vocabularies in the project. I will map each old value to the current one that carries the same intent.

Most of the mapping is direct. `NotAPlaceholder` becomes `NotACloudFile` in the three catch filters. Those filters keep swallowing "file gone" and "not ours", so notification handling stays silent for non-cloud files. `Ignored` becomes `OfflineMode` in both hydration entry points when `_syncStatusEnabled.IsSyncEnabled()` is false. `BadPlaceholder` for a temporary id becomes `ErrorCannotHydrateTemporaryPlaceholder`. `NotEnoughDiskSpace` becomes `DiskFull`, both where `IsInsufficientDiskSpace` is detected and where the result is checked before calling `_insufficientDiskSpaceReporter`. Those two have to change together, or the reporter silently stops firing. `PartialPlaceholderResized` becomes `PlaceholderResized`.

The HTTP and WebException mapping needs more care, because the old names described the NTSTATUS we wanted, not the cause. 401, 403, 405 and the cache or proxy prohibitions map to `AccessDenied`. 407 maps to `AuthenticationFailed`. 408, 504, timeout and keep-alive failure map to `TimedOut`. 502, 503 and the connect, resolve and TLS failures map to `NetworkUnreachable`. Request cancellation, closed connections and `OperationCanceledException` map to `Cancelled`. `BadFileSize` served two roles, a real length mismatch when `totalLength != totalReadBytes` and the generic fallback, and both now become `GenericError`. That loses the distinction in our own code. I still need to check which failure code the wrapper reports to CfApi for `GenericError`, so that a truncated download is still rejected and not committed.

`ConvertToPlaceholder` now takes only the identity and `markInSync`. I pass `markInSync: false` so the partial attribute is still reset and `HydratePlaceholderAsync` still fires on in-place reads. I can no longer say `convertToCloudTag: false` explicitly, so I should confirm the wrapper does not tag the file by default.

For tests, I want the exception mapper pinned for each listed HTTP status and `WebExceptionStatus`, for `OperationCanceledException`, for insufficient disk space, and for an unrecognised exception falling back to `GenericError`. I also want hydration to return `OfflineMode` when sync is disabled and the temporary-placeholder status for temp ids. A `DiskFull` result from the pipe reader should still call the reporter, and a canceled read should yield `Cancelled`. Finally, the notification handlers should not throw when the wrapper raises `FileNotFound` or `NotACloudFile`.